The food-borne disease reporting method `Shangbao` takes its inpatient argument under the meaningless name `rr`. Readers can't tell what the parameter is or why only its id matters. It should be renamed to say what it holds, with no change in behaviour.

`Shangbao` receives an `InpatientEntity` named `rr`. It reads only `rr.InHospitalId` from it and reloads the full record through `InpatientHandler().GetBasyInpatientByInHospitalId`. The existing comment already explains that only the id is used, but the name `rr` gives no hint of that. I'll rename the parameter to `patient` and update its single use. I'm keeping it distinct from the local `inpatient`, which holds the reloaded record, so the two don't collide or read as the same thing. I'm not narrowing the signature to take just the id. That would break the callers and change the method's contract, and this is meant to be a naming cleanup only.

The same naming tidy-up is happening elsewhere, for example the `V1`/`V2` locals in the form setup becoming `condition`/`subCondition`. A C# parameter rename doesn't affect positional callers. Named-argument callers using `rr:` would break, so I still need a quick search for those. Behaviour is unchanged, so the existing paths only need to keep compiling and returning the same results.